The debug/new-game setup seeds the party with hard-coded values: the start position, items and quantities. Several of these are written with button and texture-slot constants such as BTN_INN_HOME, BTN_SHOWDMG, BTN_CASINO_BID and TS_NPC_BODY_M. These constants happen to carry the right numbers but say nothing about what the value is. The literals should be written as plain numbers so the setup reads correctly and stays right if those UI constants change.

In this setup block the position hy, one item id and two quantities are spelled with identifiers that belong to unrelated things. BTN_INN_HOME is a button id, BTN_SHOWDMG another button, BTN_CASINO_BID a casino button, and TS_NPC_BODY_M a texture slot. They only work because their values coincide with the numbers we want. The other places in the codebase that get the same cleanup confirm the values: TS_NPC_BODY_M is 500 and BTN_CASINO_BID is 99. Here BTN_INN_HOME should be 47 and BTN_SHOWDMG 122. If someone renumbers a button, the start position, the item given, or a stack size would silently shift.

I won't introduce named constants for these. They are one-off data values: a map coordinate, an item id and counts. The plain numbers already match the style of the neighbouring add_inv calls. This is a value-preserving rewrite only, so a check that the starting inventory and position are identical before and after is enough. In particular, item 122 ×90, 1406 ×99, 5000 ×500 and hy 47 should be verified.